The data-access helpers are cluttered with explicit casts that do nothing, such as casting a new SqlConnection to DbConnection or a new SqlCommand to DbCommand. These casts make the code harder to read and review, so they should go, with behaviour left exactly as it is.

In this file the connection factory does `rv = (DbConnection)new SqlConnection(strConnection)`. The two command builders, the plain one and the stored-procedure one, do `rv = (DbCommand)new SqlCommand()`. SqlConnection derives from DbConnection and SqlCommand from DbCommand, so these are implicit upcasts and the cast adds nothing. The same noise appears elsewhere in the codebase: `(object)null` in attribute arrays and call arguments, a `(DateTime)` cast on a value that is probably already a DateTime, and `(object)col != null`. I'll clean those up in the same pass.

I'm simply dropping the casts. I'm not restructuring the helpers or changing the declared types of `rv`. The try/catch around the constructor has to stay, because a malformed connection string still throws there. The null `cn` assignment stays as well. One thing I still need to check in the other files is that `(object)col != null` doesn't hide an overloaded equality operator on Collection6. Removing that cast could change which comparison runs. Existing tests should keep passing unchanged; there are no behaviour changes to pin down.